In the tab item code, the keyboard navigation handler and the menu-visibility update use local names that hide what the values really are. The arrow-key handler stores a display rank in a variable called `intIndex` and a step direction in `intOffset`, and it holds the found item in a capitalized local `Item`. The menu code calls a rank `tabIndex`. This invites the very index-versus-rank mix-up that the comments warn about. I want these locals named for what they hold, with no change in behaviour.

In OnKeyDown the code reads the parent's rank for this item through `Ranking.RankFromIndex(IndexFromTabItem(this))`, then sets a ±1 value from the arrow key and passes both to `FindNextItem`. The result is used only when it is non-null and differs from `SelectedItem`. In that case the key is marked handled, the item is selected, and the container from `TabItemFromItem` gets focus if it exists. The comments say plainly that navigation works on rank and not on index, yet the variable holding the rank is named `intIndex`. The same thing happens lower down, where a rank used to index `_elementMenu.Items` is named `tabIndex`. Those names point a reader straight at the confusion the comments try to prevent. `Item` with a capital letter also reads like a property, not a local.

I'm renaming in place: `intIndex` becomes `rank`, `intOffset` becomes `direction` (it is only ever 1 or -1), `Item` becomes `item`, and `tabIndex` becomes `rank`. I'm not adding a helper to compute the rank, even though the same expression appears twice. That would be a structural change, and this work is meant to be naming only. Each `rank` lives in its own method, so the two locals don't collide. I also need to check that `item` doesn't shadow a field or property visible in this class. The comparisons, the `-1` guard, the `< Items.Count` bound and the order of the handled/select/focus steps all stay exactly as they are.

Nothing outside these two methods refers to these locals, so no other code has to change. Any existing tests of arrow-key navigation after reordering should still pass without edits. The useful checks are these: Right and Down move forward by rank, Left and Up move back, and at either end of the strip the key is left unhandled.